Listing web applications through the Tomcat manager aborts with a "Tomcat manager: …" exception whenever the first line of the answer does not begin with "OK", or the answer is empty. The list should be read from whatever the manager returns, and should not fail outright.

GetWebappList downloads manager/text/list, strips carriage returns and splits the text into non-empty lines. It then insists that line 0 starts with "OK" and otherwise throws with that first line, or with "empty answer". Only after that does it walk lines 1 onward as "path:state:sessions:docBase" entries. That strict gate turns any unexpected status line into an error for the caller, even when the lines after it could still be parsed.

I'm dropping the gate rather than loosening the prefix test, because the loop already starts at index 1 and ignores the status line. An empty answer then gives an empty array, and a non-OK first line is simply not parsed. Authentication or HTTP failures still surface from DownloadString. I'll update the summary comment. A test should check that an empty answer returns an empty array and that a non-OK status line still yields the entries that follow it.